When writing a room's changes to the database fails, the error is logged but the room is still marked as saved. Its changes are then never retried and are quietly lost. A failed write should leave the room flagged as modified so a later pass writes it again.

In both save loops, a room with `modifs` set goes to `ressourcesUpdateSQL`, and `modifs` is cleared right after that call. `ressourcesUpdateSQL` catches its own exceptions and only stores the message in `error` and logs it through `AjouteDebugSQL`. So the caller cannot tell a failed write from a good one. The existing comment even says the flag is cleared whether or not the row was written. Any SQL error therefore drops the pending change for good.

I'll fix it inside the catch block. When `user` is not null there, it sets `modifs` back to true, and in both loops the flag is cleared before the call instead of after. I prefer this to making the method return a status, because the callers stay small and the two loops stay alike. The null check guards the catch. I'll rewrite the comment to match. A test should force an update to fail and check that `modifs` is still true afterwards, and that a successful write leaves it false.